The HID command-group constants in the V133 Porsche 911 Cup device code have misleading names. The byte-1 group 0x02 is called CMD_GET_CONFIG, but it also carries button-tab enter and exit. The group 0x03 is called CMD_SET_CLUTCH, but it also carries calibration enter, exit, read and save, and the firmware query. As a result, call sites read wrongly. For example, sending a firmware request looks like "set clutch". Rename these groups so the names describe the family rather than one operation. Keep every byte sent to the device identical. Use the same naming as the other plugin variants.

This class builds 64-byte reports by hand. Byte 0 is REPORT_ID_MAGIC, byte 1 picks a command family and byte 2 picks the sub-command. Two constants supply byte 1. CMD_GET_CONFIG (0x02) is used for the plain configuration read with RETRIEVE_SUBCHANNEL, for tab enter (2), for tab exit (3) and for the button-tab read (4). CMD_SET_CLUTCH (0x03) is used for the firmware request, with CMD_GET_FIRMWARE in byte 2, and for calibration sub-commands 2 through 5. The doc comments on both constants already explain that each one is a family with sub-commands. The identifiers don't match what those comments say.

The problem is naming, not behaviour. Each name describes one operation in its family, so call sites mislead. The firmware query assigns CMD_SET_CLUTCH and then CMD_GET_FIRMWARE, which reads like a clutch write. The tab enter and exit methods assign CMD_GET_CONFIG for requests that fetch nothing. The sibling device classes in the V1 and V133 namespaces have the same constants, and at least two of them carry a "Despite the name" caveat in their doc comments. That caveat is the clearest sign the name is wrong.

The code suggests two alternatives. One is to keep the names and rely on comments, which is the current state and isn't working. The other is to add a separate byte-1 constant per operation that aliases the same value. That would hide the fact that several requests share one family and are told apart only by byte 2. The protocol is organised by family, so the constant should name the family. I'm going with CMD_CONFIG for 0x02 and CMD_CLUTCH for 0x03. Both are short, neutral about direction, and consistent with the existing comments. CMD_GET_FIRMWARE keeps its name, because it really is the byte-2 sub-command for one specific read.

The values stay at 0x02 and 0x03. Every byte-2 value stays the same, as do timeouts, expectsResponse flags and log messages. Only identifiers change, so the bytes written to the device are identical. The constants are private, so nothing outside this class refers to them. The sibling classes in the V1 and V133 namespaces each keep their own private copies. I'll rename those too, so a search for CMD_CLUTCH finds every clutch-family request in the plugin. Where their doc comments say "Despite the name", I'll reword them, since the caveat no longer applies. The comments in this file already describe families without that wording, so they can stay as they are.

To find every use, I'll search the whole class, including any methods beyond the ones I've already identified. After the rename the build should flag any leftover reference to the old names. I should also check that no reflection or logging prints these constant names. That seems unlikely for private consts, but it's worth a quick search.

A test should confirm the wire format doesn't change. It would capture the arrays handed to the command queue and check the first three bytes of each request. The firmware request should be REPORT_ID_MAGIC, 0x03, 0x06. The configuration reads should use 0x02 with RETRIEVE_SUBCHANNEL in byte 2, and the button-tab read should use 0x02 with 4. Calibration enter, exit, read and save should be 0x03 with 0x02, 0x03, 0x04 and 0x05, and button-tab enter and exit should be 0x02 with 0x02 and 0x03. The same assertions against the sibling classes would confirm the rename didn't change any of them either.